Every caller that copies an `IReadOnlyXElement` with `Clone()` has to cast the result back to `XElement`, either with `(XElement)` or `as XElement`. This happens across the comparison code, including the textbox helpers. The casts are noise and hide mistakes. Cloning a read-only element should give a mutable `XElement` directly, so callers can edit the copy without casting.

Today `DeleteTextboxContent`, `InsertTextboxContent` and `CompareTextboxContent` each clone the incoming `IReadOnlyXElement` and cast the result with `(XElement)` before changing descendants such as `w:txbxContent`. The same cast pattern shows up throughout the codebase: diff elements, table helpers, styles and numbering preprocessing, and media import. Probably `Clone()` is declared with a more general return type, so every caller repeats the cast. A hard cast would throw at runtime if the type were ever different, and `as XElement` would quietly give null. I plan to make `Clone()` return `XElement` where it is declared, then drop every cast at the call sites.

In this file only the three textbox methods change, and their behaviour stays the same. The deep copy is still taken before any edits, so the source tree is never touched. Other places, such as `sdtPr = sdtPr.Clone()` followed by `((XElement)sdtPr)`, probably still need a look, since their variables may not be typed `XElement`. The null-conditional callers like `?.Clone()` should still produce `XElement?`. A test should check that `Clone()` returns a distinct `XElement`, and that editing the clone leaves the source element unchanged.